The hover tooltips for the image group player buttons (play/pause, stop/close, previous, next, step buttons, background colour, mute, volume up/down, repeat and zoom) look up their text in the language table by bare numbers, or by constants named after unrelated drawing symbols such as "open", "page down" or "title". Nobody can tell which text a button shows, and a change to the table or to those symbol values can silently put the wrong caption on a button. Each tooltip should be looked up by a name that says what it is, and every button should keep showing the text it shows today.

When the pointer rests on a player button, the hover switch sets Text from MyLanguage. Several branches use literal indices from 0 to 9: play is 0, pause 1, stop 2, the two mute captions 3 and 4, next 5, previous 6, repeat 7 and 8, original size 9. The others use names like SymbolOpenStop, SymbolOpen, SymbolPreview, SymbolPageDown, SymbolTitle, SymbolPreviewStop and SymbolPageUp. Those names describe glyphs, not captions. They probably work only because their integer values line up with the right slots in the table, and they could stop lining up without anyone noticing. The group hover code elsewhere has the same habit. It uses 20 to 23 alongside SymbolOpenDisable, SymbolTitleStop and SymbolSlider for the expand, tool, column, list and thumbnail tips, so it belongs to the same cleanup.

My fix is to give every language slot that the image group uses a named constant on TDDrawControlLanguage. Each branch then indexes MyLanguage through that constant. The player captions become ImageGroupButtonPlay, ImageGroupButtonPause, ImageGroupButtonStop, ImageGroupButtonClose, ImageGroupButtonPreview, ImageGroupButtonPreviewStep, ImageGroupButtonNext, ImageGroupButtonNextStep, ImageGroupButtonColor, ImageGroupButtonMuteOn, ImageGroupButtonMuteOff, ImageGroupButtonVolumePos, ImageGroupButtonVolumeNeg, ImageGroupButtonRepeat, ImageGroupButtonNoRepeat, ImageGroupButtonOrginal and ImageGroupButtonNoOrginal. The group tips get ImageGroupTip names in the same way. Putting the names on the language type keeps each key beside the table it indexes, so anyone editing the table sees which slot each control relies on.

I considered two other routes. Swapping the Symbol names for their plain numbers would at least be honest, but it leaves magic numbers behind. Keeping the Symbol constants and adding comments does nothing to stop the two meanings from drifting apart later. A separate enum is possible too, but if the MyLanguage indexer takes an int, every call would need a cast. I still need to check how the indexer is declared and pick the constant type to match. The hover logic stays as it is: same states, same conditions (MyPlayerState against Play and Stop, MyPlayerMute, MyPlayerRepeat, MyPlayerOrginalSize), and only the index expressions change.

The main risk is the mapping. Every new constant has to hold exactly the value its old literal or Symbol constant held, or a caption moves to the wrong button. For the Symbol-based ones I have to read the current value of each Symbol constant rather than guess it. I also need to respect which branch gets which caption. When the player is already playing, the play button offers pause, so Play maps to ImageGroupButtonPause. When it is already stopped, the stop button offers close. When MyPlayerRepeat is on, the button offers no-repeat, and when MyPlayerOrginalSize is on, zoom offers no-original. The state-dependent tips in the group code follow the same pattern: Expanded picks reduce, and ExpandedTool picks tool reduce.

Beyond these two places, I need to search for any other uses of the Symbol constants or bare numbers as MyLanguage indices in the image group code. Any language files or default tables should also be checked to confirm the slot order matches the new names. The Symbol constants themselves stay, since the drawing code probably still uses them for glyphs.

A test should drive each hover type through each relevant player state and assert the exact text, against a language table filled with distinct markers per slot. That way a misnumbered constant fails at once. It should also assert that each named constant equals the index the old code used, so the refactor provably changes no visible text.